When a country's FAQ types are refreshed and any entry's tipo_vista cannot be read as a number, the old types for that country have already been wiped. The country is left with no option types at all. The existing types should stay intact unless the whole new set can be stored.

Today, once the tipoFaq response has at least one entry in retorno, the code calls TipoOpcionesModel.deleteAll for catalogo.codPais straight away. It then walks the entries, building each model and inserting it as it goes. The int.Parse on tipo_vista can throw partway through. When it does, the stored rows for that country are already gone and only the entries before the bad one have been inserted, so the local catalogue ends up partial or empty. The comment already admits this order.

I'll first build every model into a list, which is where the parse happens. Only after the whole list is built will I call deleteAll and insert the list. A bad value then aborts before anything is deleted. I'm not switching to int.TryParse and skipping bad rows, because that would quietly save an incomplete set. I'm also not wrapping this in a database transaction, since I'd still have to check whether the model layer offers one. Failures from insert itself can still leave a partial set; that case is unchanged. When parsing fails, updateCompleted is not reached, same as before.

A test should feed a response where a later entry has a non-numeric tipo_vista. It should check that the previously stored types for that codPais are still there, and that a fully valid response replaces them.